Reading typed values from the game reference is clumsier than it needs to be. Every caller has to name the helper class and pass the reference in as the first argument, e.g. passing the reference and id to GetInt or GetStringOrDefault, and must spell out a fallback even when the obvious one would do. I want these lookups callable straight on the reference, as in reference.GetInt(id) or reference.GetStringOrDefault(id), with sensible defaults for the string and int fallbacks. Current lookup behaviour must stay unchanged and existing call sites must keep compiling. The helper file also carries an unused import that should go.

Today the primitive accessors (GetString, GetStringOrDefault, GetFloatOrDefault, GetInt, GetIntOrDefault, GetBoolOrDefault) and GetRandomBaseRoomSetId are plain static methods that take an IReference as their first parameter. Internally they already chain through reference.Find, reference.GetOverrideOrDefault and reference.GetAll, so the reference is the natural receiver. Every caller outside has to repeat the class name and the reference, and that makes model code noisy. The simplest fix is to mark that first parameter with this. Each method becomes an extension on IReference, and the old static call form stays valid, so existing call sites need no edits. I'd rather do this than add instance members to IReference, because that would force every implementation, including those of the new client runtime reference interface, to carry the logic.

For defaults, I'm giving GetStringOrDefault a default of null and GetIntOrDefault a default of 0. These match what callers already pass most often: the class's own GetFloatOrDefault, GetIntOrDefault and GetBoolOrDefault all call GetStringOrDefault with null. GetFloatOrDefault and GetBoolOrDefault keep a required default for now. One subtlety on int: a missing id already yields defaultValue and an empty value yields 0. With the default of 0, a caller that omits the argument can no longer tell missing from empty. That is acceptable for convenience, but callers who care must still pass an explicit value. The using of MiniJSON looks unused here, so I'm dropping it and relying on the compiler to confirm.

Extension methods only compile in a non-generic, top-level static class, so I need to check the containing class satisfies that. I also need to check name resolution. If IReference or any type callers hold has an instance method called GetString, GetInt or similar with a compatible signature, that instance method wins over the extension and call sites would silently bind elsewhere. I'll look at IReference, the client runtime interface and the concrete reference class for clashes. Alongside this, the shared base for reference entities gets a generic protected GetOverrideOrDefault<T>, so subclasses can read typed overrides without a per-type helper.

Tests should pin down that the extension form and the static form return identical results for the same id. GetIntOrDefault with no default must return 0 for a missing id. GetStringOrDefault with no default must return null for a missing id. An empty stored value must still give 0 for int and float, and an override must still replace the stored value in GetString.